The player entry point does nothing yet: Main returns 0 straight away, so starting the player never loads the first scene or runs the game. I want it to do the engine's part for the first scene and nothing beyond that. It should set up the context root with its core context asset and the loading screen, wired as the scene loader would wire them, and then run frames until the game asks to quit or a frame limit is hit. The limit should be optionally given as the first argument. Without this, the start-up path cannot be exercised outside the editor at all.

Right now Program.Main takes its arguments and returns 0. The comment says it does the engine's part for the first scene, but nothing is built, activated or ticked. To get there I need the scene's objects, the serialized fields the engine would fill, activation, and a frame loop.

I'll build the scene in code. The root is a GameObject named "SuperSpellSagaGameContext" carrying a SuperSpellSagaGameContext component. I set it inactive before adding anything, so no Awake fires until every field is filled. That mirrors how the loader deserializes first and activates afterwards. The fields I need are private and serialized: contextName lives on GameContextComponent, and coreContext lives on SuperSpellSagaGameContext. Reflection is the only way in, so a small SetField helper takes the declaring type explicitly. I pass the declaring type because GetField with NonPublic does not see private fields of base types. The helper includes Public as well, so it can set public fields too.

Some scripts the scene references are probably not always compiled into the build. These are CoreContextDefinition, LocalizationConfig, LoadingScreenStart, DialogController and MenuGameLoader. Referencing them statically would break the build whenever they are missing. Instead I resolve them by full name from the assembly that holds GameContextComponent, much as the loader resolves script references.

Each lookup needs a fallback. If CoreContextDefinition is absent, I fall back to a plain GameContextDefinition with an empty configs array. If LocalizationConfig and the public LocalizationConfig field both exist, I create and assign an instance. The loading screen object is only added when all three of its types resolve. Its dialogController and gameLoader fields point at components on that same child object.

The loop itself is simple. I read the limit from args[0] with int.Parse, defaulting to 600, and do not guard against a malformed argument. After activation I print GlobalContext.InstalledContexts so a run shows what was installed. Then I call Engine.Frame() until the limit is reached or Engine.QuitRequested is set. Engine.Quit() runs at the end, and I report the frame count and whether quit was requested. Main still returns 0 in both cases, because reaching the frame limit is not a failure.

For tests I'll build a root the same way, but with a test core definition whose config binds a marker model. The test activates the root and runs two frames with explicit deltas of 0.5 and 0.25. It then checks three things: both contexts are installed by name, the model is resolvable through GlobalContext, and UnityUpdateSignal listeners got exactly those deltas in order. Because GlobalContext is shared, the test goes in a serialized collection and uninstalls both contexts and destroys the root at the end. It does not need the optional types, which keeps it independent of what the build happens to include.